The farm wish panel no longer builds because the finish-now cost line passes the wish's speedup value straight to float.Parse, which probably no longer accepts it. The panel should compile again and still show the cost as whole minutes left, rounded up, times speedup.

While a wish is in progress, the panel sets progressImg.fillAmount from progressTime and baseWish.time. It then fills wishFinishTxt with Math.Ceiling(progressTime / 60) multiplied by the parsed speedup, cast to int. baseWish.time already goes through ToString() before float.Parse, but baseWish.speedup does not. float.Parse only takes a string, so speedup is probably not a string, and that line is what breaks the build. I'll call ToString() on speedup before parsing, the same way time is handled just above. A plain numeric cast would also work, but it depends on knowing speedup's exact type. The ToString-then-parse form works for any numeric type and matches the code around it. Formatting and parsing both use the current culture, so a value with a decimal part should round-trip correctly. Other places that read speedup probably need a look too.

A test should check the cost against the rule stated in the existing comment. With 61 s left and speedup 2, the cost is 4. It should also check exactly 60 s, which is one minute, and 0 s, which costs nothing.